Code inside the Syrovio.Bt.Core namespaces refers to other project namespaces as "Syrovio.Bt.Core…". These references can bind to the wrong symbol, or fail to bind, whenever something named Syrovio is reachable from an enclosing namespace. Every such reference should always resolve to the root Syrovio namespace, so the build stays correct no matter what gets added later.

In this configuration file the using directives sit inside the namespace block. C# resolves such directives against the enclosing namespaces first, working outward, and only then against the root. So a name like Syrovio.Bt.Core.Models is looked up from inside Syrovio.Bt.Core.ControllerCommunication.Controller.Configuration before it reaches the top level. If any namespace or type called Syrovio can be found along that path, the directive probably binds to it instead of the real root namespace, or it fails to compile. Anchoring each directive with global:: removes that ambiguity.

I could move the usings outside the namespace, or rename whatever clashes. But the project's style keeps usings inside the namespace, and renaming does not stop the same clash from coming back later. The same global:: prefix also has to go on the using static directives and on fully qualified names elsewhere in the code, such as the Configuration parameter of ApplyConfigurationAsync and CommonApplyAsync, and the LicensesView base class. Runtime behaviour does not change. The check that matters is that the solution builds and that each reference resolves to the same types it did before.